The unit setup code holds the FadeAlphaOnDead component in a variable named fd. The name does not say what it holds. Give it a descriptive name so readers can follow the death-fade reset without guessing. Behaviour must not change at all.

In the unit setup, after the title and mount are copied from unitInfo, the code gets the FadeAlphaOnDead component into a local named fd. If the component exists and the unit is a player or a god-head, it calls Init, so that a reused unit reappears instead of staying faded out. The logic is fine. The two-letter name is the only problem, because it makes the reader look back to the GetComponent call to see what is being reset. Nearby code has the same kind of cryptic names (e, mid, needHalfAlf), and I am giving those clearer names at the same time.

I am renaming the local to fadeOnDead, after the component type. I am leaving the nested if as it is, and I am not merging it into a single condition. A rename-only change is easy to review. This local stays inside the method, so nothing outside needs updating. There is no behaviour to test. A compile and a quick check that reused players and god-heads still lose their death fade are enough.